Several public fields on the scene and main menu scripts are misspelled: "faceCostomization", "actualScen" and "chosedCharacter". These names show up in the inspector, in autocomplete, and in every script that reaches into the menus. They make the code harder to read and search. "actualScen" is especially easy to confuse with the neighbouring "actualScreen", which the doc comment already warns about. Please give these fields correctly spelled names everywhere they are used. Behaviour and saved player data must stay exactly as they are now.

SceneMenu has three misspelled members: faceCostomization (a FaceCustomizing reference), actualScen (the index of the scene being edited) and chosedCharacter (the selected character ID). Awake seeds actualScen from ShowDatas.lastCustomEdited. It then reads chosedCharacter and chosenAnimation from PlayerPrefs, using keys built as "character" and "animation" plus the scene index. The rest of the class passes these values to characterPreview, to ShowDatas.SaveSceneCharacter and SaveSceneAnimation, and to the face customizer. MainMenu has the same faceCostomization and actualScen misspellings. There faceCostomization is typed as Object, and actualScen is passed to previewManager.GeneratePreview. The only problem is the spelling. It is worst for actualScen, which sits next to actualScreen, and the summary comment exists only to warn people not to mix them up.

I plan a plain rename to faceCustomization, actualScene and chosenCharacter in both classes, and I will update the doc comment to use the new spelling. I considered keeping the old names as forwarding properties so outside callers keep compiling. That only makes sense for code outside the project. Here the consumers are all project scripts, so a clean rename is simpler and avoids two names for one value. I am leaving actualScreen alone. It is a genuinely different field, and renaming it is not what is wanted.

Because these are public fields, other scripts must follow. FaceCustomizing.Close reads sceneMenu.chosedCharacter when it refreshes the preview. The Levels setup code assigns menu.faceCostomization after building the face object. GDAdsManager sets faceImage on sceneMenuNGUI.sceneMenu.faceCostomization and calls ResetImage on it. All of these need the new names, and I will search the project for any other reference to the three old spellings. That includes any place that refers to fields through SendMessage-style strings or reflection, where the compiler would not catch a miss.

Two edge cases need care. First, the PlayerPrefs keys are built from the string literals "character" and "animation", not from field names, so existing saves keep loading. I must not touch those literals. Second, these are Unity-serialized fields. Renaming them can drop values assigned in scenes or prefabs. SceneMenu's faceCustomization is wired in code by Levels, but MainMenu's Object field and any inspector-set actualScreen or actualScene values probably come from serialized assets. I still need to check how those are assigned before I trust the rename in the editor.

For verification, the project should compile with no remaining reference to the old names. A test should pin down a few behaviours. After Awake, chosenCharacter and chosenAnimation match the values stored under "character" and "animation" plus the scene index. RefreshCharacterPreview saves under actualScene and updates chosenCharacter. FaceCustomizing.Close still refreshes the preview with the current chosen character and animation.